A mesh whose skin has exactly one bone does not load correctly. The bone-index bit width works out to Log(0), which is negative infinity, so the per-vertex bone indices are read wrong. A single-bone mesh should load like TriSerializer writes it, with every vertex bound to bone 0 at full weight.

MeshUnParser computes boneCountBits as (int)Mathf.Log(skinLength - 1, 2) + 1. The width only matters when containsBoneWeights is set, and skinLength comes from ReadBindPoses. Two bones give 1 bit and five give 3, but one bone takes Log(0), which is negative infinity. Casting that to int does not give a sensible width, so the per-vertex bone index reads go wrong. TriSerializer's RangeBits gives 1 bit for a single value, so the reader should match it. I'm guarding with skinLength > 1 and falling back to 1. That covers zero bones too, which used to give Log(-1) = NaN, although that value was never used. I could compute the width as the bits needed for skinLength values in general, but that risks changing the widths for counts that already work. I'd rather leave those as they are.

The test builds the same 3×3 grid twice. One copy has no bones. The other sets the bone flag and writes one bone with a zero bind pose. It then writes the extra-bone bits, 2 bits per vertex in 3 bytes, and a 1-bit bone index per vertex in 2 bytes. The test checks that the triangles come out the same and that all nine vertices have boneIndex0 set to 0 with weight0 of 1.